The Mandanten list loses track of logins during sync and check. A tenant that is new in the central table should start with login root and no password. Right now it can pick up the login of an entry handled just before it, for example an inactive one with another user. Also, when a failing login is corrected in the connection dialog, during the sync or the check, that corrected login is not treated as an unsaved change. A later sync can then leave Save disabled and the fix gets lost. Both behaviours should be right and covered by tests.

The sync loop in MandantenListe walks the central mandanten table and keeps the login in local variables, `username` and `password`. For an entry it does not know yet (`pos < 0`), it resets `password` to empty and builds the MandantEntry with "root". It never resets `username`, though. When it then connects, it uses `username` and writes it back into `x.Username`. So whatever login the previous row left in that variable becomes the new entry's login. An inactive local entry with user "nobody" that sorts before a new tenant is enough to produce a new tenant that silently carries "nobody". My fix is to assign `username = "root"` next to the password reset. That way the variables match what the comment promises and what the constructor is given.

The second problem is about change tracking. When a connection fails and the user types a working login in the ConnectionErrorDialog, the loop copies it into `x.Username` and `x.Password`, but nothing marks the list as changed. The save button probably follows `bChanged`, so the corrected login is only saved by luck. I will set `bChanged` only when the stored login actually differs from the one that connected. That is better than setting it on every successful connection, because a sync where every login already works should not ask the user to save.

The check path has the same gap. When `CheckIt` succeeds there, the code already calls `EnableSaveButton(true)` on the open form, but `bChanged` stays false. A later sync that recomputes the button state from `bChanged` would then grey Save out again. I will set `bChanged = true` in that branch as well, so the flag and the button agree. I still need to look at whether `CheckIt` can succeed without any typed login and make this too eager. The test below at least pins down the case that matters.

In the sync test I will add an Aal row, both centrally and locally, as an inactive entry with login "nobody", so that it comes before the new Alpha. The test then asserts that Alpha's entry has Username "root". The expected columns shift by one row. Then I set Beta back to "nobody", clear `bChanged`, and sync again. Exactly two dialogs should appear: Beta's login dialog, answered with root, and 'Zurück', which is now central but has no database, cancelled. After that, Save must be enabled and Beta must be root again. The repeated root-login answer becomes a small helper, because three places use it.

In the check test I will clear `bChanged` after filling the list. After the cancelled check, I assert that Beta is not found and Save is disabled. After a second check answered with root, I assert that Beta shows 4.0.03. A following sync must then raise no dialog at all and still leave Save enabled. That is the regression I care about.

The later part of that test calls `CheckIt` with a WarteWin and expects the progress bar at 1. I will set the bar's maximum to 2 explicitly, so the step is measured against a known range instead of whatever the window sets up by default. Moving the Beta assertions inside the form's using block keeps them tied to the state the form shows.